The WPF tests that run view models against a simulated online drive have no coverage for two pages: the current loop controller form and the return-to-zero (homing) page. Either could stop reading its parameters from the drive, or stop writing edits and commands back, and no test would fail. I want tests that check both pages show the expected parameter sets from the drive and that user actions reach the drive. The controller case is editing a value. The homing case is choosing a method, starting, and ending.

The other tests in this class follow one pattern. They call Online() to get a simulated drive, drive a page's view model, and then read registers back with ReadVals to confirm writes. The current loop page's CurrentControllerFormViewModel is a singleton reached through Instance. Its Init fills Parameters, and edits are probably committed when it is disposed. ReturnZeroViewModel is constructed directly and has InitParams and DisposeParams, Modes, SelectedMode, and Start and End commands. Neither view model is exercised here, so a mapping regression in either one would go unnoticed.

For the controller form, I check the serial numbers, sorted, for the gain and integral time constant sets P1-65 through P1-68. Then I set ShowValue on P1-67 to "2000", dispose, and assert that register 0x0143 reads 2000. Disposing before the read matters: if the value is written on dispose rather than on set, reading earlier would test the wrong thing. Since Instance is shared, Init and Dispose bracket the test so state does not leak into other tests.

For homing, I pin the parameter list to "P0-94～P0-95", P4-30, P4-31 and P4-32. The range entry uses a full-width tilde, so the string has to match exactly. I also assert four modes. Selecting Modes[2] should write 2 to 0x041E. Start should set 0x0422 to 1, and End should return it to 0. Start is also supposed to enable the drive, but I only assert the homing start register, because I do not want to tie the test to the enable register's address. DisposeParams closes the test. Nothing outside the test class needs to change, though the register addresses should be checked against the library definitions.